When re-pack details are bound, rows in the scan-data entry whose barcode should be removed are not deleted reliably. Some matching rows stay, or the wrong rows are deleted. Stale barcodes also carry over into later bindings. Every matching row should be removed, and nothing should persist afterward.

Today `Remove` goes through `data` with a forward `ForEach` using the index. When a barcode matches one in `barcodes`, it calls `DeleteEntryRow` at that index, drops the barcode from `rePackDetile`, and then calls itself on the same collection while the outer enumeration is still running. Deleting a row shifts the later indices down. That means the outer loop can skip the next row or use an index that is out of date. The recursive call adds more deletions underneath, and the whole thing probably fights with the enumerator as well. I'm switching to a plain `for` loop that runs from `Count - 1` down to 0. Deleting at the current index then leaves the lower indices untouched, so no recursion is needed.

I also read the item and remove it from `rePackDetile` before the row is deleted, so the reference is taken while the row still exists. After `DeleteBarcode` runs in the binding path, I clear `barcodes`, so the next `SetValues` call does not delete rows using an old list. A test should place adjacent matching rows, plus the first and last rows, in the entry. All of them must be removed, non-matching rows must be kept, and the match must ignore case.